The partial SmartePDSServiceClient's async completion callbacks (OnDistrictInsertCompleted, the State get/delete/edit/insert ones, the MastersCollection ones) still null-check and raise the public *Completed events by name. That only works for field-like events. Across the client, these events are moving to explicitly declared add/remove accessors, and C# does not allow such events to be compared to null or invoked inside the class. This file then stops compiling. The callbacks need to keep notifying subscribers exactly as before while the event declarations change. Code that subscribes with += and -= must see no difference.

Each OnXxxCompleted method in this file follows the same pattern. It checks whether this.XxxCompleted is non-null. It casts the state object to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs. Then it raises XxxCompleted with a freshly built XxxCompletedEventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. The comment in OnDistrictInsertCompleted notes that Results comes from the end delegate, with the reply in Results[0]. None of that casting or argument building needs to change.

The problem is the name being read and invoked. Writing this.DistrictInsertCompleted != null and this.DistrictInsertCompleted(this, …) inside the class only works while the event is field-like, because then the compiler lets the event name stand for its hidden delegate field. Once an event gets explicit add and remove accessors, that shortcut disappears. The event name can then only appear on the left of += or -=. The read has to go through whatever delegate field the accessors store into. In this file I'm assuming that is a camel-cased private field per event: districtInsertCompleted, stateGetAllCompleted, stateGetByStateIdCompleted, stateDeleteCompleted, stateEditCompleted, stateInsertCompleted, mastersCollectionGetAllCompleted and mastersCollectionGetByMastersCollectionIdCompleted. Before relying on those names, I still need to confirm them against each event's declaration.

One alternative is to leave the events field-like and skip this edit entirely. But the accessor change is happening across the whole client, and the other partial-class files are being switched the same way, so this file has to follow. Another option is a shared helper that raises any event. That would not fit the pattern the rest of the client uses, because every callback constructs a different strongly typed EventArgs. So the smallest correct edit is to retarget the existing null check and invocation at the backing field. The shape of each method stays as it is.

The naming is the main trap. Backing fields in other files use other conventions. Some are camel-cased, like commodityCategoryGetAllCompleted and smsLogInsertCompleted. Some add a Field suffix, like EscalationMatrixGetByEscalationMatrixIdCompletedField and UserViewGetAllCompletedField. Some use an on prefix, like onMDMContractorSchoolLinkDetailEditCompleted. I can't apply one mechanical rename everywhere. For every callback I touch, I'll check that the identifier matches the field its event's accessors actually write to. A mismatch would compile only if a field of that name happens to exist, and then subscribers would silently never be called. Any OnXxxCompleted in this file that I miss will keep referring to the event and fail to compile, which at least surfaces the omission.

Outside this file, the event declarations themselves and their private fields have to exist with matching types. For example, districtInsertCompleted must be an EventHandler<DistrictInsertCompletedEventArgs>, or whatever delegate type the event uses. The Begin/End/OnXxxCompleted wiring that calls these callbacks through InvokeAsync should not need to change. Callers in the application attach handlers by the public event names, and those names stay put.

A test should cover three things:
- A handler subscribed to DistrictInsertCompleted, and to one of the State or MastersCollection events, is called with event args whose Results, Error, Cancelled and UserState match the InvokeAsyncCompletedEventArgs passed in.
- After -=, the handler is no longer called.
- With no subscribers, the callback returns without throwing.

The build itself acts as a check that no callback still reads an event with explicit accessors.